When a field is dropped onto the result list, its new row always has working delete and up/down buttons, even when the list is set to forbid deleting or reordering. Rows added by dropping should follow the same restrictions as the rest of the list.

The drop handler adds a result to the active sheet mapping with AddResult, then calls AddControl to build a row for it and RefreshArrows to fix the arrow state. The return value of AddControl is thrown away, so the new row keeps whatever default button state the control starts with. AllowDelete and AllowOrdering are probably applied to the existing rows somewhere else, when the list is first filled or when those properties change, but that path never reaches a row created by a drop. Because of that, the dropped row still lets the user delete or move it when the form says neither is allowed.

The smallest fix is to keep the control that AddControl returns. When AllowDelete is false I disable its DeleteButton. When AllowOrdering is false I disable its UpButton and DownButton. A cleaner option would be for AddControl to apply these flags itself, but I still need to check whether other callers already set the buttons after AddControl returns.

RefreshArrows runs afterwards and re-enables the previous last row's Down arrow. I also need to check that it respects AllowOrdering and does not enable the arrows again.

A test should drop a field while each flag is false and assert that the new row's buttons stay disabled, and that no arrow in the list is enabled when ordering is disallowed.